The file-routing code picks where each downloaded file goes by comparing the platform ID against the old platform-type enum (Trimble, Juniper, PC). The rest of the transport manager now works from the shared global platform and message definitions. This routing needs to use those same definitions, so every device type keeps receiving its files in the right place.

Right now the loop over the directory's files compares platID against GalviVia.PLATFORM_TYPES.Trimble, Juniper and PC. For the first two it handles files whose name contains "features.ini" and then deletes them. For PC it copies every file into C:\ePro\WorkOrders\rxMaps\ and deletes the source. Elsewhere the form is moving its message constants off MessageQueueCustomMessage and onto GlobalInfo, so the platform enum is the odd one out. I'm mapping Trimble to GlobalInfo.PLATFORMID.ENVIZIO_PRO, Juniper to CRUIZER and PC to VIPER_PRO. The bodies of the branches stay as they are.

The risk is the numbers. platID is an int, so the branches only match if the new enum values are the same ones the caller passes in. I still need to check where platID comes from and what values GlobalInfo.PLATFORMID gives those three members. If a value shifts, files silently fall through and never get copied or deleted. A test should feed each platform ID through this loop and confirm that features.ini files and rxMaps files end up where they should and the sources are removed.